The purchase-history grid on the product screen (dgvCompra) should come up with its intended column widths and first-column alignment. Some of the names the form uses to look up its columns differ in letter case from the columns the purchase query returns. They should match exactly, so the styling is applied reliably and a name mismatch cannot quietly abort it.

Right now the form binds dgvCompra and then sets widths column by column, by name. It uses "Cor" and "qtd01" through "qtd10". The result table probably names these columns "cor" and "Qtd01" through "Qtd10". Comments elsewhere in the project warn that one failed name lookup throws, and the empty Catch then skips every width and alignment setting after it. Here that would include the Columns(0) BottomLeft alignment. I am not sure the name lookup is even case-sensitive. Even so, I want each literal to match the returned column exactly, so nothing depends on that behaviour. The sibling forms are being aligned the same way, each to its own query's casing. That is why "Qtd" is capitalised here but lowercase in EntMercadoria's dgv4.

I am only fixing the literals, not rewriting the styling to use indexes or adding a per-column existence check. Index-based access would break silently if the query's column order changed. "Pedido" and "Data" keep their current spelling. The widths stay as they are: 50, 70 and 60, then 25 for each quantity column. A test should bind a table with the real query's column names. It should then assert that every named width is applied and that column 0 ends up BottomLeft aligned.